The boss laser visuals are drawn at hardcoded lengths, 25 units for the tracking laser and 20 for the fixed-aim one. They don't follow the length configured on the laser damage component. Drawn beams should match that configured length, so what players see lines up with what can hit them.

Right now the tracking laser coroutine recomputes its end point every frame as start plus the normalized direction to targetPlayer times 25f. The single-shot laser aims once and uses 20f. Both ignore laserDmg, which already carries a length value. If a designer changes that length, the LineRenderer keeps drawing the old fixed distance and no longer matches the laser's actual reach. I'll multiply dir by laserDmg.length in both places instead of introducing a new shared constant. A constant would still leave the visual and the damage component able to drift apart.

The tracking loop already breaks when laserObj or line is null. Whether laserDmg can be null at these points still needs a check against how it is obtained. The other boss scripts draw lasers with the same pattern and need the same fix. A test should set a non-default length and confirm position 1 of the line sits at that distance from the boss.